A config test points MainForm.SettingsFile at a temporary file and, when it finishes, sets it to a fixed path under the application base directory rather than back to the value it had before. Other tests that rely on a different settings path can then break depending on run order. The test should put back exactly what it found. Its comment should also say that hex display is off for the typed room range.

The test already saves MainForm.HEX before changing it and puts it back in the finally block. For MainForm.SettingsFile it does not do the same. It assigns a path inside the temp directory, and in finally it writes Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "SMARTconfig.xml"). That only works if the startup value happens to be that exact path. If a fixture or another test has pointed it somewhere else, this test silently overwrites that choice. Hardcoding the path also duplicates whatever MainForm uses as its default, which could drift.

I'll use the same pattern as the HEX handling. I capture SettingsFile into a local before reassigning it, and restore that local in finally, before the temp directory is deleted. Nothing else needs to change. While I'm in the test, I'll reword the comment so it states that hex display is off. That is why a room range typed without "0x" is the interesting input. The test's assertions stay as they are.